When an account is created without a password, it gets the same fixed, widely known default password as every other such account. Each of these accounts should instead get its own unpredictable password, so nobody can sign in until the password is reset.

Right now, when `newPassword` is null, empty or whitespace, the create path passes the literal "User@123" to `PasswordHasher.HashPassword`. It then stores the resulting hash and salt and stamps `CreatedAt`. Any account made this way can be opened by anyone who knows that string. I could reject a missing password outright, but that would change the contract for callers that create accounts without one. Instead I keep the branch and replace the literal with a Base64 string built from 32 bytes from `RandomNumberGenerator.GetBytes`. I use that rather than `Random` or a `Guid` because it is the platform's cryptographic random source. The plaintext is thrown away once it is hashed. The whitespace check stays as it is, and a supplied password is handled exactly as before.

Because nobody ever learns the generated value, these accounts depend on a reset path. That path probably exists, but it still needs a look. Any documentation or admin UI that tells people about "User@123" also needs a look. Tests should check three things. An account created with no password does not verify against "User@123". Two such accounts end up with different hashes. An account given an explicit password still verifies with it.